A PostgreSQL connection in the Database Explorer only shows the one database named in its connection settings. To browse another database on the same server, I have to create a second connection for it. I want an option in the New Connection dialog to show all databases. With it on, the connection's node lists every database on the server, and each database opens to its own schemas and tables. A database should only be connected to when it is actually expanded. With the option off, the connection should behave as it does today and list just the configured database.

As I understand it, the explorer builds a connection node from a single connection string. Under that node it probably shows one database child: the one named in cbDatabase. Its schemas and tables are then read through that one connection. This means nothing in the tree can reach a sibling database on the server. The connection editor also has no setting to ask for that. So I need a checkbox on ConnectionEditorForm. Its value has to be kept with the connection entry in the connection list, and the explorer has to honour it when it builds the database level.

When the option is on, the node should list the server's databases, most likely from pg_database. Each database child gets its own connection string, which is the original one with only the database swapped. Schemas and tables are then read through that string. I will not open a connection to every database up front. A server can hold many databases, and some may refuse connections, so each database child stays unexpanded until the user opens it. Only then does it connect. The configured database keeps working exactly as before. It just becomes one entry among several.

With the option off, the node must still list only the configured database. I need to check that this existing path is left untouched. I also need to make sure the saved setting survives being stored in the connection list and loaded back. There may be other places that rebuild the explorer tree from stored connections, and those need a look too.

The test creates a second database, named with the "p018_all_" prefix, with a schema s18 and a table other18. It then adds two connections through the dialog, one with the option on and one with it off. On the first root it checks that the primary database still shows t1 and t2 under s18. It then checks that pg_stat_activity reports zero sessions for the other database, which shows that listing alone does not connect. After that, expanding the other database should show only other18. The second root should list just the configured database.